When an ADEXP message carries both off-block data (EOBD/EOBT) and an actual departure (for example an IDEP with ADD and ATD), the flight comes out with the planned off-block time as its departure. The actual departure is parsed first but is then overwritten by EOBD/EOBT, in both the DOF value and the DepartureTime text. I want the actual or slot departure date and time to win whenever the message has them, with the off-block values only filling in the parts that are missing. EobtTime should still hold the off-block time, so that both times remain available to consumers.

Fill methods run in a fixed order, and FillEobtTime runs right after FillDepTime. FillDepTime combines the date and time it finds into one value, writes it to DOF and writes nothing else. FillEobtTime then builds a date from the last present tag among EOBD, AOBD, EOBDK, EOBDOLD, COBD, SOBD and NEWOBD, and a time from the matching OBT tags. It assigns that value to both EobtTime and DOF, and it copies the raw EOBT text into DepartureTime. In an IDEP with EOBD 240101, EOBT 0800, ADD 240101 and ATD 0805, the 08:05 departure is therefore lost, and both DOF and DepartureTime say 08:00. The code comments at the call site describe this overwrite as intended, so they need rewriting too.

I could reorder the calls so that FillDepTime runs last, but that alone does not work. FillDepTime writes DOF as a whole, so a message with ADD and no ATD would get a midnight time in place of the EOBT time. FillDepTime also never sets DepartureTime. I could instead stop FillEobtTime from writing DOF at all, but then flights with only off-block data would lose their DOF. So I will merge the two part by part. FillDepTime also records its time as HHmm in DepartureTime, but only when it actually parsed a time, meaning time is not DateTime.MinValue. FillEobtTime notes the incoming DOF and whether DepartureTime is already set before it writes anything. It then takes the date from the earlier DOF when that date is not MinValue's date, and otherwise from the EOBD-family date. It takes the time from the earlier DOF when FillDepTime found a time, and otherwise from the EOBT-family time. EobtTime keeps the pure off-block value, and the raw EOBT text goes into DepartureTime only when FillDepTime left it empty.

There are a few edge cases. If FillDepTime finds a time but no date, DOF is MinValue's date plus that time, so the date falls back to EOBD and the time stays. If it finds a date but no time, the time-of-day is zero and no DepartureTime is written, so the EOBT time fills in. A parsed time of 0000 from TryParseExact keeps today's date, not MinValue, so it still counts as found. My "already set" check compares DepartureTime with string.Empty. I need to confirm that FlightInfo starts it as an empty string and not null, because a null default would make every flight look as if it already had a departure time.

I also need to look at what FillDOF, which runs next, does to DOF. If it overwrites DOF unconditionally, this work is undone for messages that carry a DOF tag. The comments at the call site and the FillEobtTime summary should describe the fill-in behaviour instead of the overwrite.

A test should feed the IDEP example above. It should assert that the departure time the FlightInfo reports is 2024-01-01 08:05, that DepartureTime is "0805", and that EobtTime is 2024-01-01 08:00. Together these pin down that the actual departure wins and that the off-block time is kept separately.